After a CPU tournament win, a following solo race still carries the earlier race's medal, points and top speed. It then saves and shows those stale values. Separately, in some multiplayer finishes the user's run time is never set. Each race should report only its own results, including the user's time.

When a race starts, the code resets location tracking so that distance covered during the countdown is not counted. It does not touch the singleton's bestSpeed, medal or point. These persist across races, so a solo run after a tournament win saves medal 1, point 3 and the old top speed. My fix is to zero these three fields at the same moment as the location reset. That is the point where a race's own measurements begin, so any speed recorded during the countdown is dropped too. Resetting them at game over instead would wipe values the game-over screen still reads.

In the finishing branch where _state becomes GameFinished, the code calls OnGameOver. If Player.Update has not yet marked the user as finished, TotalRun and TotalRunMs are never set, and the results show no time. The solo branch already handles this case, so I copy it here: I set both fields from Global.StartTime, guarded by !Global.Me.IsFinished so a time that is already recorded is left alone. A test should run a solo race after preloading tournament values. It should check that the save has medal 0, point 0 and a best_speed below the stale one.